The 24-byte struct in the `std` namespace that stands for an MSVC std::string is named `NativeKey`. That name hides what the type is and makes the string helpers and the string-field accessors misleading to read. Rename it so it clearly reads as std::string's layout across the project.

Right now `std.NativeKey` is an empty sequential struct with Size = 24. Its doc comment already calls it an MSVC std::string, and it is only ever used as a pointer. GetStdString, InitStdString, FreeStdString, SetStdString and AssignStringIfDifferent all take `std.NativeKey*`. The member construction and destruction helpers in this file cast each string offset (`p + offset`, and `source + offset` for copies) to that type. The name "key" suggests a map key or some lookup token, not a string, so a reader can't tell what sits at those offsets.

I'm renaming the struct to `basic_string`, which matches the C++ type it mirrors. I'm keeping it as a struct rather than replacing it with plain `byte*`, because the typed pointer is what stops raw addresses from drifting into the string helpers. The layout, size and offsets stay the same, so behaviour doesn't change. Every cast has to move at once: in this file, the document and page constructors, the property accessors, and the tests, plus other files that I still need to check. The existing std::string assignment and IText copy tests should keep passing after the rename.